The nested helper classes of SeparationRasterizer are spread over its partial source files in a way that no longer matches what each file holds. The shading paint code, the image-sample reader, the font width tables and the path builder each sit somewhere other than where a reader would look for them. Finding and reviewing any one of them means searching several files. I want each of these types moved so that every file holds the type it is about. Nothing should change in how separations are rasterized, how images are decoded or what warnings appear.

This file is one part of the partial SeparationRasterizer. Today it holds ShadingPaint, the axial and radial shading evaluator. That class reads ShadingType, Coords, Domain and Extend. It maps each device pixel back through the inverted transform and quantises the parameter into Steps + 1 entries. It caches the ink for each step and warns once when the function fails. The image-sample reader, ImageSamples, lives in a different partial file, and that file's neighbours in turn hold FontWidths and PathBuilder. Where each class sits has drifted away from what each file is meant to contain, so I am moving them round to match.

The problem is only where the code lives, not what it does, so I move every class word for word. I could tidy things up at the same time: split out the JPX path, or rework Raw and InKeyRange so they share the index maths. That would mix real behaviour changes into a move, and the review would stop being a simple check that the text is unchanged. The comments stay exactly as they are: the row-padding example, the 64-at-opacity-128 rounding, the 16-bit high-byte note on MaxRaw. They stay with the code they describe.

Most of the care goes into what each file needs to compile. ImageSamples calls PdfReportBuilder.Name when it turns a Filter array into names. Probably that type sits in Garrarix.Pdf.Document, so this file gains that using directive. The file that takes ShadingPaint loses the same directive, since the shading code does not use it. ImageSamples is partial, and Jpx relies on members declared in other parts: Number, JpxBits, and any uses of JpegLimits. I need to check that those parts still exist and that nothing is declared twice now that LabDecode and JpegLimits move here. A second definition or a missing one in the other parts would only surface at build time. ShadingPaint uses the owner's FunctionSamples, _raster and _warnings, which belong to the outer class, so they resolve from any partial file.

The details that must survive the move are the ones easy to break while pasting. Jpx must still spend the full decoded length before it rejects a layout. A separate SMask stream must still override SMaskInData. Unpremultiply must skip opacity 0 and full opacity, and cap at the sample maximum. Key must return -1 once there are more than seven components. InKeyRange must compare full 16-bit values while Raw returns only the high byte. For ShadingPaint, a NaN parameter must still be rejected. The radial solver must still try the larger root first and skip negative radii. A failed step must stay null with its evaluated flag set, so the warning appears only once.

The other files change along with this one. The old location of ImageSamples now holds FontWidths. The file that held the ShadingInks cache now receives ShadingPaint. A further file takes PathBuilder in place of FontWidths. ShadingInks, with its MaxEntries and four-long key map, has to end up in some file too; I need to confirm it is not lost in the shuffle. The same goes for every partial part of PathBuilder and ImageSamples.

No new test is needed. The existing tests should pass unchanged, and a clean build is the main proof. I still want coverage of the moved behaviour: an axial fill with and without Extend, a radial fill, and a JPX image whose fourth channel is premultiplied alpha under SMaskInData 2. Those tests catch any accidental edit made during the move.